Many play-mode tests check that nothing was logged as an error while they ran. Each one does it the same long way. It calls LevelPlayerFrameTests.CollectExceptions, wraps its whole body in try/finally, and unhooks Application.RegisterLogCallback at the end. This boilerplate is copied across many test files, buries the real steps under an extra level of nesting, and relies on every author remembering the cleanup. Each test should be able to assert on the logged errors straight from the Boot harness it already holds. The log hook's lifetime should follow the harness's own using scope.

Today the pet-explorer test, AMissionThatEndsWhileItsFrameFliesInLeavesTheExplorerPage, creates a Boot in a using declaration. It then asks LevelPlayerFrameTests.CollectExceptions for a Func that returns the collected messages. The rest of the body sits inside a try whose finally calls Application.RegisterLogCallback(null), and the last check is Assert.Empty(errors()). The steps are these: push the 233 and 234 replies, open the task page, switch to the pet explorer, end the mission, wait 150 frames, and count the visible PetExplorerFrameButton clones. The same shape appears in the machine-dialog, VIP arrow and level fire-area tests, so the cleanup is clearly shared.

Boot already owns the test's lifetime through IDisposable. The natural fix is for Boot to hook the log callback when it is built, collect into a list it exposes as Logged, and unhook in Dispose. Every test then just ends with Assert.Empty(boot.Logged) and drops the try/finally. I prefer this to making the CollectExceptions helper disposable. A second using would still add noise, and each test would still need to remember it. Tying the hook to Boot means any test that already uses Boot gets the cleanup for free.

There is one edge case. A level test had a comment saying collection starts after the level's own exception catcher has taken the log, and it deliberately called CollectExceptions only after EnterStageOne. If Boot hooks at construction, the level may later register its own callback and replace Boot's. Before I rely on boot.Logged in those level tests, I need to check how Boot handles that. It probably needs to re-hook or chain so the level's catcher does not silently empty Logged. Logged should also hold the same kinds of entries CollectExceptions gathered, presumably exceptions and errors, so the assertions keep their meaning. Once every caller has moved over, CollectExceptions may no longer be needed, but that still needs a look.

This test file needs only the mechanical rewrite. The body stays the same apart from losing one level of indentation and changing the final assertion. The other test files change the same way. The test itself pins down the behaviour: it still asserts exactly one visible frame button and an empty error log. It would also help to have a small check that an error logged while a Boot is alive shows up in Logged, and that the callback is cleared after dispose, so a broken hook cannot make these assertions pass for nothing.